Many view model files in the TestPlans code carry `using` directives for namespaces they no longer reference, such as report, result and assembler namespaces. This clutters the headers, hides each file's real dependencies and makes warnings noisy. The wanted outcome is only the imports each file actually uses, with no change in behaviour.

This view model in Selvivik.TestPlans.ViewModel imports several namespaces its body probably no longer touches: Selvivik.Entities.ModelAssembler, Selvivik.CommonControls.ViewModel.Report, Selvivik.CommonControls.ViewModel.Result, Selvivik.Common.ComponentInterfaces and Selvivik.CommonControls.Control.Report. They look left over from report and result features that moved elsewhere. I'm deleting these five directives and leaving the rest in place, including the Model.Result, Model.TestPlan and Model.Browser imports. Sibling view models get the same treatment. I'm doing it file by file rather than moving to global usings or a project-wide rule, which would bring in its own churn.

The risk is an extension method or attribute that is only reached through one of these namespaces. An IDE "unused" hint can miss that, especially in XAML-bound or reflection-driven code. It can also miss an ambiguity that one of these imports was quietly settling. So I still need to check that the whole solution compiles cleanly. No behaviour changes, so the existing tests only need to keep passing. A clean build is the real check.